The PowerPoint export in the conjoint simulator no longer builds against the reworked report generator, whose factory now probably hands back the finished presentation document. The export has to work again: the report is built from the selected scenarios and saved as a .pptx file the user can open.

Right now the export stores the result of PowerPointReportGenerator.Create in a PowerPointReportGenerator variable and calls SaveToFile(filename, FileFormat.Pptx2010) on it. Create now appears to return a Presentation, and SaveToFile belongs to that document, so the fix is to type the variable as Presentation. I prefer the explicit type over var so readers see what is being saved. I don't want to keep a generator wrapper whose only job is to forward SaveToFile. The arguments stay as they are, including the filter that passes only scenarios marked true in dicSelectedScenarios, and so does the prompt offering to open the saved file.

Any other callers of Create probably need the same change; I still need to check that. Other call sites are changing along with the API reshuffle: the renamed named arguments (include, preserveexistinglabels) and the move to AverageUtilityReportInfo.CreateAsync. A test should export with only some scenarios selected and check that a .pptx file is written and contains only those scenarios.